The L17 REST test hosts only a toy echo service and calls its parameterless Ping through the base contract. It then relies on a static call counter that must equal exactly two. That shows nothing about the real DataRequest service being reachable over REST, and the shared counter is fragile. The test should host DataRequest on 127.0.0.1 under its normal service name and call an operation that takes two parameters. It should confirm that the answer comes from the service's event handler, with both arguments arriving intact.

Right now the REST test starts a `WCFServerHelper<EchoService>` against `IServiceContractBase` under the name "echo". It resets `EchoService.Pings`, calls `Ping`, and asserts the counter is 2. The only reason that number is 2 is probably that connecting also pings, which makes the assertion depend on client internals rather than on the call under test. The counter is also a static field on a class used by other tests, so any other use of `EchoService` in the same run could disturb it. Most importantly, the test never touches the product contract, so a REST hosting problem in `DataRequest` would go unnoticed.

I'll host a `DataRequest` instance through the `Start(service, typeof(IDataRequest))` overload, so the handler I attach to `IsAuthorizedRemoteViewEvent` belongs to the instance actually being served. The service name will come from `General.WCFServiceName()`, and the client will reuse `server.ServiceName`. The handler joins username and password with a slash. Checking `ResultData` for "bob/pw" then proves both parameters crossed the wire, in the right order, and that the return value came back. Passing `r.ExtendedMessage` to the `IsSuccess` assertion makes a failure readable.

Mono's REST client still cannot carry `byte[]`, so I'll keep the comment but say that the file transfers run over net.tcp instead. Once this test no longer uses the counter, `EchoService.Ping` can become empty and `Pings` can go. First I need to check that nothing else in the file still reads `Pings`.